When folder synchronization hits an error, the job gets stuck. The error is written to the log, but the job status stays at transferring or merging. It never completes, so the job cannot be restarted. Cancelling such a job can also hang, because the cancel path waits for a status that never arrives. Separately, syncing fails when a destination file that needs updating is read-only. I want a failed sync to end in a restartable state with the error message kept, and read-only destination files to be updated like any others.

Right now the catch block in SynchronizeFolders only logs "Exception caught in SynchronizeFolders method" and the exception message. The status keeps whatever value it had when the exception was thrown, and the existing comment already says it never reaches complete. The cancel routine sets OperationCancelStatus to eSyncOpCancelRequested and then sleeps in a loop until the cancel status is eSyncOpCancelComplete or OperationStatus is eSyncComplete. If the worker died in the catch block, neither of those ever happens, so the cancel loop spins forever.

My fix is to call SetSyncOperationInfo(ESyncOperationStatus.eSyncIdle, exc.Message) in the catch block. That puts the job back to idle and keeps the message, which per the comment I'm writing ends up in LastError. I could add a separate error or failed status instead, but idle is what makes the job startable again without touching whatever checks the status elsewhere. Those callers probably accept idle already. I also add eSyncIdle as a third exit condition to the cancel wait loop. Otherwise a cancel issued after a failure still hangs. I'll update the comment before DeleteTempFolder to describe the new behaviour.

For the copy problem, File.Copy with overwrite set to true still fails when the target is read-only. So before copying over a destination that differs from the source, I reset its attributes to Normal with File.SetAttributes. That branch runs only when the destination is being overwritten, so a missing destination is not a case here. Tests should check three things: a forced exception ends in idle with the message recorded, a cancel after a failure returns, and a read-only destination file gets overwritten.